The supplier-code setter in the exceptions maintenance form calls its own Copiar helper to truncate the code to 60 characters. That truncation should come from the shared infrastructure string helpers instead, so this form behaves like the others and the behaviour lives in one place.

The setter writes the supplier code twice, once to edtCodigoFornecedor.EditValue and once straight to the IntegracoesExcecoes entity behind bsIntegracoesExcecoes, so the value doesn't wait on the binding. Both writes go through Copiar(codigo, 60), and 60 matches the editor's MaxLength. I want to use the Copiar extension in Zalneren.Component.Infra.Extensions, called as codigo.Copiar(60), so I need that namespace imported. I'm not keeping a form-local wrapper, because that would leave a second copy of the same behaviour to drift.

Before switching, I need to confirm that the extension returns the same result as the current helper for codes shorter than 60, exactly 60, and longer. A null codigo matters most: if the extension doesn't guard against null, the call could throw where the old call did not, so I'll check how it behaves. A test should set codes of 59, 60 and 61 characters, plus null, and assert that the editor value and the entity's CodigoFornecedor match.